Our shared extension helpers sit behind a class whose name is a single underscore, and some members carry one-letter names such as `D`. Call sites like `_.BindClick(...)` in PopupBST, `_.D(...)` in UnitRenderer and `JalnoVia.ExtensionMethod._.FormatNumber` in UtilityCode read poorly. They are also hard to search for, and new contributors cannot tell what they do. We want the helpers to live under a descriptive class name, with meaningful method names, and every caller across the project should use the new names. Behaviour must stay exactly the same; this is a readability and maintainability cleanup.

PopupBST's initialisation wires each button to its handler through `_.BindClick`: close, bag, page navigation, the three tab headers and the six page buttons. Each call passes the button and an anonymous delegate. The class name `_` says nothing, and a text search for it is useless. Elsewhere the same holder exposes `D`, which sets a transform's layer and sorting order, and `FormatNumber`, which UtilityCode reaches through the fully qualified `JalnoVia.ExtensionMethod._`. I'm renaming the holder to `ExtensionMethods` and giving `D` the name `SetLayerAndOrder`, so call sites explain themselves.

One option is to convert these calls to instance-style extension syntax, such as `btnClose.BindClick(...)`. That would hinge on the methods being declared with `this` and on the right namespace being imported in every file, which I would have to confirm one by one. Keeping the static call form means a pure rename. Each call site changes only its qualifier, plus the method name where `D` is called, so the risk stays minimal. I'm also not adding a forwarding alias named `_`, because leaving the old name alive would defeat the cleanup.

In PopupBST the delegates, their order and their targets stay untouched. The comments still apply. Close still routes through `uiManager.ClosePopupBST`, and the header indices 0, 1 and 2 still map to info, upgrade and gem socketing. The calls keep using an unqualified class name, so this file probably already imports the `JalnoVia.ExtensionMethod` namespace. UnitRenderer's three layer calls keep their `orderLayer + 1`, `orderLayer` and `orderLayer - 1` offsets.

What else must change: the declaration of the helper class itself, and every other caller of `_` or `D`. These probably include more popups beyond the ones I've touched, and I need a project-wide search to catch them all. The compiler will flag any I miss, since the old name disappears. There is no behavioural change to test, so a clean build plus a quick manual check is enough. I'll open PopupBST, click each tab and page button, and confirm that name, spine and shadow still stack correctly.